The Oracle helper class works, but many of its methods are padded with needless steps. Throwaway locals hold a value only to return it, a DataTable is built only to be overwritten at once by the query result, a bool parameter is copied into another variable just to be tested, and one report method sets arrays that seem to serve no purpose. This makes the query builders harder to read and review. I want these methods tidied so each returns its result directly, and every generated SQL string and returned table must stay exactly the same as today.

The class builds Oracle SQL text and runs it through OrachleOle.OrachleDataTableFill. Almost every method has the same shape. A local, often named after the method (SqlTarihFormati, TruncateDecimal, SqlTarihFormatiTruncate, NTS) or with a "Ret" suffix (GunlukkarzarartabloRet, TBLFIYATLARFiyatGetirTekSatirRet), is declared, assigned one expression and returned. The Gunlukkarzarartablo overloads and GunlukkarzarartabloVers1 are worse. They create an empty DataTable at the top, create a second empty dtMain, overwrite it with the fill result, copy that into the first and return it. Two DataTables get allocated and thrown away on every call.

The cause is plain. These are leftover temporaries that add nothing. In SatisGetir and the similar method further down, dtV is made as new DataTable("V") and then replaced at once by the fill result, so the "V" name never reaches the caller. Returning the fill result directly keeps the same returned object. In KarZararRaporuOlustur, SatisGetir and the third sales method, puanlarisatisolarakgor is copied into satisrapirfisrakamolarakgorulsun2 only to be tested in an if. Testing the parameter itself reads better. The two counting methods put dtMain.Rows.Count into a double local before returning it. Returning the int count directly still converts it to double, so callers see the same value.

I'm keeping each method's signature and its SQL-building statements as they are, and only collapsing the final assignment-and-return. A broader rewrite is tempting: for example, moving the near-identical Gunlukkarzarartablo overloads onto a shared helper, or replacing the string concatenation and Interaction.IIf calls. Both would touch the generated SQL and call sites, though, and the goal here is readability with output byte-for-byte the same. The IsNullString property getter becomes a single return of "NVL", which is the same value.

The one step that needs care is in KarZararRaporuOlustur. There, dzGiris1, dzCikis1 and dzCikis4 are each set to a one-element array holding 25. I plan to drop those assignments. Before I do, I have to confirm in the rest of that method that none of them is read before being reassigned. If any is read, for instance to exclude movement type 25 from a filter, removing them changes the query, and they must stay. The DataTable locals I'm removing are plainly dead, because each is overwritten before use.

Other things I'm leaving alone: the declarations of DzGirisHaric and the filter strings in the Gunlukkarzarartablo methods, the dtMain declarations in the counting methods that still hold the fill result, and the ds.Tables[0] return in KarZararRaporuOlustur, which now just skips a local. Callers need no change, since no public signature changes.

For tests, the cheapest pin is on the pure string builders. SqlTarihFormati on a fixed DateTime should give the same TO_DATE literal, with unpadded month, day and time parts. TruncateDecimal should give ROUND(col,8) by default, SqlTarihFormatiTruncate should give TRUNC(col,'DD'), and NTS should turn null into an empty string. TBLFIYATLARFiyatGetirTekSatir, given fixed arguments, should produce an identical NVL-nested string. For the data methods, a comparison against a test schema should check that the column sets and row counts match. It should also check that KarZararRaporuOlustur's SQL is unchanged once the dz arrays are gone, and that both values of puanlarisatisolarakgor still pick the right column expression.